Test comments across the suite point to other projects by bare numbers such as 268, 019, 033 and 205. Nobody reading them can tell which assembly is meant unless they already know that numbering. The comments should name the project instead, so a reader can follow the reference straight to the code it describes.

In this test file two comments explain where the asserted behaviour matters. The comment above Round_Away_MovesAwayFromZero says "268's cut stock". The one above AnAnswerShownToTheUserReadsBackAsTheSameBackendValue says "019's question and dimension answers". The numbers are opaque. I am replacing them with the project names they stand for: WeltaRia.PKLibrary for the cut stock rounding and WeltaRia.BusinessLogic for the question and dimension answers. That keeps these comments in line with the same renaming in the other test files, where 033 becomes WeltaRia.BusinessLogic and 172 becomes WeltaRia.Client.

Only comments change. The asserts, the GeneralMath.Round and DoFrontEndConversion calls, and the values 3.375, 3.75 and 0.0625 all stay as they are, so nothing new needs testing. The existing tests should still pass unchanged. The one thing to check is each mapping: every number has to land on the right project name, or the comment becomes misleading where before it was only opaque. I keep the rest of each comment's wording so its meaning stays the same.